Report items of different kinds, such as border items and line items, each have their own members for taking the project, scenario, blast, ring set, page and report settings, and for reporting their context and whether they need measuring. The report can't reach these through the shared item interface, so it has to know each concrete kind. I want the report to build project, scenario, ring-set and blast reports from a template, and to give every item its context through the common interface whatever its kind. Each kind should also give the name it shows in the report editor.

Today BorderReportItem has Overridable WriteOnly PageReference and ReportSettings properties, but they are plain class members that are not bound to IReportItem. LineReportItem is the same for Blast, Context, Index, MeasureRequired, Project, Scenario, RingSet, Page, PageCount, PropertySettingsList and ReadFromStream. The report wants to expand a template page by page, asking each item for its context (None, Blast, RingSet, Ring, Slot) and handing it the context objects. With the current members it would need a TypeOf check or cast for every kind. I'd rather move these members onto IReportItem and bind each class's existing members with Implements. Their behaviour stays as it is: line items still ignore the setters and still return ItemContext.None and False for MeasureRequired.

For the editor name I make ItemName MustOverride in BorderReportItem. No base class can give a sensible default, so every derived item is forced to supply one, and I still need to check that every subclass now compiles. DrawToImageFile keeps its body but drops its Implements clause. This probably means the interface no longer declares it, which I should confirm, along with any caller that reaches it through IReportItem. A test should expand a template for a scenario with several ring sets and blasts. It should check that the page counts match and that each item received the scenario through the interface. It should also check that ItemName comes back non-empty for each item kind.